In the fiscalization code, the business-premises identifier (parameter 6) is called OznakaPoslovnogPartnera ("business partner") everywhere. It really holds OznakaPoslovnogProstora. The name should say what the value is, so readers of ZKI generation and request building aren't misled.

Today GeneralInfo parses parameter 6 into a property named OznakaPoslovnogPartnera. A comment has to explain that it actually holds OznakaPoslovnogProstora. That value then feeds OznPosPr in the receipt and accompanying-document number types, the history log first line, and ZkiGenerator.GenerateZki, whose parameter carries the same wrong name. The behaviour is correct. Only the name is wrong, which is why the explanatory comment exists at all. Renaming the property and the GenerateZki parameter removes the need for the comment and makes the name match both the parametarName string used during parsing and the OznPosPr field.

This is a rename, so the order of values in the ZKI input stays the same. The premises code is still appended after the document number and before the device code, and the ZKI output should be unchanged. Every caller has to be updated: both GenerateZki call sites, the two OznPosPr assignments, and the HistoryLog line. While I'm in that file I'll also drop the TaxType alias in favour of the full Pdv type name. I still need to search the project for any other references to the old property or parameter name. A test should confirm the ZKI for fixed inputs is identical before and after, and that parameter 6 ends up in OznPosPr.